Asking a sibling who earns wages to lend money does not work as it should. The request should succeed only by a chance that grows with their fondness for me, up to a cap, and should otherwise be refused. When it succeeds, the lent amount must really leave their savings and arrive in mine, not just show the success message.

In the borrowing branch of GuanXiUI, `flag` means refused and starts out true. When `sendsilve` from `GetWages` is zero it stays true, which is correct. But because of that starting value, the chance roll in the `!flag` block is never reached unless the code that works out `tempadd` clears the flag. Also, when the block is reached, a failed roll leaves `flag` false, so every attempt that gets there succeeds. The success branch, which shows text 308, also never moves any money.

My fix is to start `flag` at false, so only the zero-wage case, or whatever the `tempadd` code decides, marks a refusal. Inside the block I set `flag` to true before rolling against `mystate`, which is capped at 70, and only a winning roll clears it. On success I take `tempadd` from `selDateInfo` and add it to `selfinfo`, both under `BillType_dailylife`, so nothing is created or lost. A test should check that, for a high-fondness sibling with wages and savings, what I gain equals what they lose, that the 308 text appears whenever money arrives, and that over repeated tries some succeed and some fail.